On a fresh install, where no save folder exists yet, the first quick save fails: clearing out the older quick saves trips over the missing folder before the new file is written. One quick save should be made, and a later one should take its place. Loading also needs tightening. A save file should only bring back the kinds of data the game itself writes, and any other type in the file should stop the load. A load that fails partway must still release the file, so the player can overwrite or delete it afterwards.

Today `RemoveAllSaves` calls `Directory.GetFiles(SaveDirPath)` without checking that the folder exists. The save routine just after it does check, and creates the folder, but that check comes too late if the old saves of a type are cleared first. Quick saves probably follow that order, which fits the fresh-install failure. The smallest fix is to create the folder at the top of `RemoveAllSaves` when it is missing. An empty folder then holds nothing to remove, and the save goes on as usual. The load path opens a `FileStream`, deserializes and then closes it. If `Deserialize` throws, the stream stays open and the file stays held. A try/finally around the deserialize closes the stream on both paths and still returns the loaded object.

`GetBinaryFormatter` currently sets only a surrogate selector, so the formatter resolves whatever type name the file carries. I will add a `SerializationBinder` on the formatter so type resolution happens in one place, instead of checking each load site. The binder resolves the type from the type and assembly names in the stream. It throws a `SerializationException` when the type cannot be found or is not a save type. Save types are anything in the game's own assembly, primitives, `string` and `DateTime`. Arrays and generic types are checked through their element or argument types, and the only generic definitions admitted are `List<>` and generics from the game assembly. Decimal is not a primitive, and a `Dictionary` or a system enum would be refused. I still need to check whether current saves hold any of these. I also need to confirm how the `System.Type` values that `TypeSurrogate` handles are named in the stream, so existing saves still load.

A test should run a survival game on a fresh install, make a quick save called "Quick", end a turn and quick save again. The save list should then show just "Quick", and its day text should read "Day 2".